The channel's message file still declares its outer partial class as PlayerIOChannel and the payment-info-use request as PayVaultUsePaymentInfoArgs, with Provider and ProviderArguments. The other channel files, and the code that calls them, now use different names for these types and for the message base. Because of this the partial class parts no longer join into one class, and the request cannot be reached under the names callers use. This file should follow the same naming as the rest of the library, so it compiles together with it and keeps sending exactly the same bytes.

This file declares `public abstract partial class PlayerIOChannel`. Its nested messages, such as PayVaultDebitArgs and PayVaultUsePaymentInfoArgs, derive from `Message`, which resolves through `using MPB;`. The other channel files now open `partial class identifier103`, and one of them binds `Message` to `MPB.identifier800` with a local alias inside the namespace. The Facebook sign-in file does the same, and the global alias list does not appear to cover plain `Message`. If I leave this file as it is, its nested types end up in a separate outer class, and references like identifier103.PayVaultDebitArgs fail to resolve. So I rename the outer class to identifier103 and add the same local `Message` alias right after `using MPB;`. I use the local alias rather than adding another global one so this file stays consistent with its sibling.

The payment-info request becomes identifier392, and its two properties become identifier393 and identifier394. I also update the doc comment that names the provider field. Serialization must not change. Field 1 is still written only when the provider differs from default(string). Field 2 is still written once per non-null argument when the list is non-null and has entries. Null entries are still skipped. Other call sites that mention PlayerIOChannel, PayVaultUsePaymentInfoArgs, Provider or ProviderArguments probably need updating too, and that still needs a look. A test should confirm that the project builds with all partials merged. It should also check that serializing a request with a provider and a list containing a null entry produces the same bytes as before.